The adventure timer text sits inside the adventure canvas, but the day, the vote intro and the next-day countdown all use it. When the adventure canvas is hidden outside the day, the countdown probably vanishes too. The timer should stay visible in every state that uses it.

Right now the scene builder creates `ui.adventureTimerText` as a child of `ui.adventureCanvas`. So the timer is only visible while that canvas is shown. The states share this one text for the daytime timer, the vote intro and the next-day countdown. When a state hides the adventure canvas (probably once the day ends), the timer text goes with it. It may still be updated, but nobody sees it. Hiding the text is up to its parent, not to the state that owns the timer.

I could make each night-time state keep the adventure canvas open. That would also show the split-up panel and the rest of the day UI, which is wrong. Instead I'll give the timer its own canvas, "TimerCanvas", made with `CanvasObject`, and leave `ui.adventureTimerText` pointing at it so callers keep using the same field. The "AdventureTimer" name stays too, so lookups by name still find it. I should check whether the states turn the timer on and off by its text object and not through the adventure canvas. Otherwise it might now stay visible when it shouldn't. A test should check that the timer is shown and counting during the vote intro and the next-day countdown while the adventure canvas is hidden.